Refreshing the Leitstand board applies the wrong resource-flow mode. Instead of following the resource-flow option the user picks in the Leitstand options panel, the mode is derived from the "calendar view independent from zoom" setting. As a result, changing the resource-flow choice has no visible effect, while the unrelated calendar/zoom setting can silently switch the flow view. The board should reflect the user's resource-flow choice whenever it is refreshed.

Right now RefreshLeitstandForm re-reads LeitstandSetting and pushes each view option onto the board. For resource flow it compares LeitstandSetting.CalendarViewIndependetFromZoom against ubEnumResourflowSetting.showNormal and showStacked. That value is already passed to SetComboViewIndependentZoom one line earlier, so one setting drives two unrelated options. The comment even says "the same setting also picks the resource-flow mode", which is the bug, not intended behavior. The resource-flow selection that actually exists is LeitstandOptionenPanel.ComboRessourceFlow.

I'll read the mode from ComboRessourceFlow.SelectedIndex and compare it to the enum values cast to int. This probably assumes the combo's items are in enum order. I should check where the combo gets its items, because a reordered list would map the wrong index. I could add a resource-flow property to LeitstandSetting instead. But that means touching the settings layer and its persistence, and I haven't confirmed such a property exists. The panel combo is where the user makes the choice, so reading it directly is the smaller fix. I'll rewrite the comment and the method summary so they no longer claim the zoom setting picks the flow mode.

Edge cases: SelectedIndex is -1 when nothing is selected. Any value other than showNormal or showStacked still falls through and leaves the flow mode unchanged, same as now. The showStacked branch calls SetWithResourceFlowCombinedaaa. That name is unclear, but I'm leaving the call as is. A test should check three things: selecting showNormal triggers SetWithoutResourceFlow, selecting showStacked triggers the combined call, and toggling the calendar/zoom setting no longer changes the flow mode.